Sending several farm API requests in a row breaks the send queue. When every finished request has been cleared, processing can crash on an empty queue, or spin forever on requests that keep failing. A request added behind an emptied queue never starts sending. Queued requests should drain reliably.

Today processQueue peeks at the head of apiQueue and loops while that tranceiver IsDone(). A finished one is dequeued and either destroyed on success or, in the other branch, put back on the queue. Then the loop peeks again. If the last item was destroyed, that Peek runs on an empty queue and throws. If the items that are put back still report IsDone(), the loop keeps cycling them with no exit. There is a third gap in the enqueue path. When processQueue empties the queue, the new tranceiver is enqueued but nothing starts it, so it probably waits until some later call processes the queue.

I will cap the loop with a counter set from apiQueue.Count at entry, so each entry is looked at once per pass. I will also return as soon as the queue is empty instead of peeking. In the else branch of the enqueue path, I will call StartTranceive() on the new tranceiver when processQueue leaves the queue empty, before it is enqueued.

I still need to check whether the branch before that else already covers an empty queue on entry. The initial Peek in processQueue assumes the queue is not empty.

Tests should cover three cases: all items succeed and the queue empties without throwing; a failed item that stays done is put back and processing returns; and the next request starts immediately after the queue has drained.